In the import-configuration grid, scrolling hides the field-list dropdown but leaves the regular-description dropdown floating over the wrong row. Separately, each time a cell goes into edit mode, typed keys seem to be handled more than once. Both dropdowns should hide on scroll, and each keystroke should be handled once.

HideWhenScroll only sets cboFieldList.Visible to false. cboRegularDesc is also an overlay placed at a cell's position, so it keeps its old location when the grid scrolls and ends up over the wrong row. The fix is to hide it there as well, beside cboFieldList. I will not try to move the overlays to follow the scroll, because the existing comment already chooses hiding over repositioning. The summary comment should refer to both overlays.

In the EditingControlShowing handler I add Cells_KeyPress to the editing TextBox every time it appears. The DataGridView probably reuses the same editing control, so the handlers pile up and Cells_KeyPress runs several times per key. Unsubscribing right before subscribing keeps exactly one handler, and removing a handler that was never added is harmless. I want to keep this simple and not track which controls are already hooked. The sibling form has the same code and needs the same two fixes. A test should open the editor in a cell several times and check that one keypress calls Cells_KeyPress once. It should also scroll and check that neither combo stays visible.